The schedule grid on the user screen is not reliable. Mouse and keyboard actions on the schedule grid do nothing, and the date columns built for it come out wrong: the first "Select" column gets overwritten, and more dates than there are slots crash the build. Saving an attendance schedule also fails. It queries a day-type column that does not exist, skips or mixes up the insert-versus-update choice for shift and schedule rows, and clears the attendance fields in cases where it should not. Schedules need to display, edit and save correctly.

Several faults in the user schedule code show up together. First, the MouseDown, KeyDown and KeyUp handlers named gridSche_* are attached to gridControl1 rather than gridSche, so the schedule grid never receives them. I'll attach them to gridSche. The double-click and CustomColumnDisplayText hookups on gridControl1 stay as they are.

Second, the dynamic column list. Schedule_col_list starts as seven "'None'" entries, and slot 0 is set to "Select". The write index also starts at 0, though, so the first date overwrites "Select". I'll start index at 1. Once that is done, a run with more distinct dates than the six remaining slots would go past the end of the array. Rather than picking a larger fixed size, I'll grow the array with Array.Resize just before writing when index reaches its length. When the columns are registered, the key comes from Convert.ToInt16(vars[0, 0]). I'd rather not depend on that value being unique and sequential, because dicScheduleLog.Add throws on a duplicate key. A plain short counter starting at 0 and going up once per column gives GridHelper.DataColumnItem and the dictionary the same stable index, matched to the column's position.

Third, in the key handling there is an early return that skips setting keyDown = true, unlike the normal path. I'll set the flag before that return so the later handling, probably KeyUp, sees a consistent state. I still need to check how keyDown is read elsewhere to confirm this matches the intent.

Fourth, the save path. The day-type lookup selects Lower(txtDaytype) from ScheduleData, but txtDaytype is the C# variable name and not a column. The column is TypeOfDay, the same name DepartmentShiftDetails uses in its insert. For DepartmentShiftDetails, the current code does nothing at all when the lookup returns null. That is exactly the "no row yet" case, so a first-time shift row is never inserted. I'll collapse the check to insert when obj is null or converts to 0, and update otherwise. The ScheduleData block has the opposite problem: it updates when ExistUserID.ObjToInt() == 0, which is the missing-row case, so existing rows go down the other branch and new ones get an UPDATE that matches nothing. I'll make it update when ExistUserID is not null. One nuance: ObjToInt on a non-numeric UserID could also yield 0, which is another reason to test for null directly.

Last, the final else that resets txtAttendanceDate and the two combo boxes fires for any checkedsch value other than the ones handled earlier. I'll restrict it to checkedsch == 0, so other states leave the user's entries alone. I should look at what values checkedsch can take to make sure no case is now left unhandled.

For tests, I want to pin down that the first schedule column header is "Select" followed by the dates in order. More than seven distinct dates should build without an exception, and dicScheduleLog keys should run 0..n-1. Saving for a user and date with no existing rows should insert into both ScheduleData and DepartmentShiftDetails, and saving again should update those rows rather than duplicate them. The day-type comparison should read TypeOfDay. Mouse and key events on gridSche should reach their handlers.